The test harness can connect a client to a fake server, but it gives tests no easy way to drive the game once connected. Writing a test that logs in as a given robot, sends server messages, advances game time or taps a key means copying the same frame-pumping and handshake code each time. I want the harness to cover these common steps, so tests for new server notifications, such as map-click info, stay short and wait deterministically.

Today the harness has a way to connect the client to a listener and hand back the server side once the login request arrives, plus a pump-until helper that runs frames until a condition holds. Anything past that, like logging in, pushing a proto, or simulating input, has to be spelled out in each test. That is tedious and easy to get subtly wrong, for example by checking state before the main loop has dispatched the message.

I'll add four small helpers. For stepping time, a frame runner calls EngineHost.RunFrame at a fixed 0.02 s until the requested seconds have passed. Because it steps a float accumulator, the frame count can come out one frame off, which is fine for tests. A key press sets the key down for one frame and releases it for another, so edge-triggered input sees both transitions. The login helper sets UILoginManager's loginID and resets LoginStatus to 0, so it goes through the real login path instead of poking state directly. Before that it opens a loopback listener on an ephemeral port; afterwards it accepts the connection, reads the request frame, answers LoginClientAck with result 1, and pumps until LoginStatus is 1.

For sending, I don't want to poll some side effect specific to each message. Instead I register a temporary handler for the proto id on ThreadPool.MainLoop, write the framed bytes (empty if serialization returns null), pump until the handler fires, then remove it. This guarantees the client has processed the message before the test goes on, and it works for any id, including the new MapClickInfoNotify. Tests should show that login reaches status 1 and that a sent notify is handled before Send returns.